A client that asks the remote service directory over the SOAP transport for its services does not get a usable answer. Each service entry carries its interface as a structure nested inside it, and those nested structures do not decode properly. The interface information is probably lost or mixed into the wrong entry. A client calling queryServices with no categories should get back every registered service, each with its own id and the id of the interface it implements. Without that, clients cannot find services through the directory when they talk SOAP.

In the literal SOAP decoder, when a structure element starts, the structure codec pushes the element's class onto the context and returns context.getDeserializer for that class. For a structure field inside a structure, that call hands back the structure codec itself. The decoding engine only tells a codec that a child element ended when the child has a different codec. When parent and child share one codec instance, the parent is never told the child is done. A ServiceInfo carrying an interface structure hits exactly this case. The nested interface probably never gets attached to its service, or its fields land in the wrong place.

The fix goes where the codec for the child is chosen. If getDeserializer returns this, I return a new StructureEncoderDecoder instead, so the nested structure has a codec of its own and the engine reports its end to the parent. Another option would be to change how the engine decides when to report a child's end. But that behaviour is shared by every codec, and changing it could disturb the others. Giving the nested structure its own instance keeps the change local to structures and leaves other codecs unaffected. If getDeserializer returns some other codec, I pass it through untouched.

A fresh instance per nested level should also cover deeper nesting, because each level again gets a new codec whenever the lookup would return the current one. I need to confirm that a freshly constructed StructureEncoderDecoder needs no state from the parent beyond what the context already holds. The struct context and the class stack both appear to live on the context, so this looks fine, but it still needs a look.

The test fixture needs more before it can exercise this. One service is too weak a check. So the descriptors folder should hold two service descriptors, GreeterService and OtherGreeterService, both pointing at the same Greeter interface. The server-side session probably needs HTTP.Server set to the local port and an empty HTTP.ContextPath, because building the directory's answer likely uses them for endpoint details. That is an inference I should check against the directory implementation.

The new test builds a proxy for IServiceDirectory through GenericRemoteProxy. It takes the existing Url up to and including its '=' and appends CATServiceDirectory, then uses the SOAP client transport. It calls queryServices with an empty CategorizationInfo array. It should assert that the returned service ids, sorted ordinally, are exactly the two expected URNs. Sorting avoids depending on the directory's order. It should also assert that every entry's getInterface().getInterfaceId() is the Greeter URN. That second check is what pins down the nested-structure decoding.